Callers of GetMultiEnityTagGSTINIsGroup pass locals with misleading names into its two decimal ref outputs: decTotalValue and decTotalTax here, and elsewhere names like Company_None or ulAsOndAte. These outputs are really the tag's aggregate turnover figures, so the names should say that, making the code readable and consistent across controllers.

In this controller the multi-entity branch declares decTotalValue and decTotalTax and hands them by ref to GetMultiEnityTagGSTINIsGroup. Other callers, where turnover is checked, treat the first output as last-FY aggregate turnover: they reject it when it is less than or equal to zero, and they copy the pair into objPref.fAggregateTurnOverLFY and fAggregateTurnOverAprJun. So "total value" and "tax" are wrong names, and every controller names these outputs differently. That makes it easy to mix up which output is which.

I'll rename them to dAggregateTurnOverLFY and dAggregateTurnOverAprJun, matching the objPref fields, and do the same in the other controllers that call this method or GetMETagTypeofTaxpayersGSTIN. Behaviour doesn't change. The argument order stays the same, and this file still ignores both values after the call. Renaming inside the BL signature could come later. A test only needs to confirm everything compiles and that sGSTIN and iPrefPOSCode come out as before.